The view code for the diagram editor, and several related files, are full of casts that add nothing. Enumerators are cast to the type they already have, nodes are cast to AbstractNode, GoNode or GoObject when the variable already has a type that exposes the member, and regex matches are cast to Capture just to read Value. These casts clutter the copy, paste, align and drop logic, hide the real types, and raise redundant-cast warnings. I want them gone across the affected code, with no change at all to how selection, clipboard, paste, alignment or drop behave.

Almost every method in this view that walks the selection starts with a cast of Selection.GetEnumerator() to GoCollectionEnumerator. That covers IsSelectedObject, PasteParameter, the copy and cut handlers, and each of the Align and MakeWidthsSame methods. The clipboard enumeration in both paste paths does the same with ClipBoard.GetEnumerator(). The cast only makes sense if the declared return type is something looser. Here the return type is probably already GoCollectionEnumerator, so the cast is an identity conversion that the compiler flags as redundant. I'll drop it and keep the explicit local type, so the variable still reads clearly and later reassignments such as iter = Selection.GetEnumerator() inside the alignment methods keep compiling.

The paste logic has a second group of casts. EditNode is declared as AbstractNode, yet the code casts it to AbstractNode again before reading ParentESP. It also casts it to GoObject before reading or setting Location, and to GoNode before reading Text. NodeData is handled the same way around GetCopy, Location, cardType, slotNumber and slotPinIndex. MainSelect in DoInternalDrop and obj in the tree-view insert follow the same pattern. Those variables already have a type that exposes the members, so the casts only add noise. The same pattern shows up elsewhere: upcasts to GoNode for PartID and Text, to ManagedObject for a link, and to Capture for Match.Value. There are also `as AbstractNode` conversions on calls that probably already return AbstractNode.

I'm not replacing these with var or changing any declared types. Keeping the declarations makes the change as small as possible. Each edit is a pure removal of a conversion, so a reviewer can check it line by line without thinking about behaviour.

Removing an upcast is not always free in C#, so I need to check the edge cases. If AbstractNode or a class it derives from below GoObject hides Location, Text or PartID with `new` instead of overriding, then `((GoObject)EditNode).Location` binds to the base member while `EditNode.Location` binds to the hiding one. That would silently change paste offsets or saved IDs. Before removing a cast I need to confirm that the member resolves to the same declaration both with and without it. Casts on arguments need the same care. Where a cast picks an overload, such as the typed null handed to Flushback or the link passed to the ManagedTreeNode constructor, I have to make sure only one candidate still applies and that it is the same one. Chained `as` conversions like `as AbstractNode as CRR` collapse to `as CRR` with the same null-on-mismatch result, as long as the source type allows the direct conversion.

Some casts are not redundant, and I'm leaving those alone. That includes downcasts such as ((DeviceNode)obj).Text, ((ESP)EditNode), (int)CopyNameOld[TypeString] and (PointF)SelectValueTable[NINE]. Those either narrow the type or unbox from non-generic collections, so removing them would fail to compile or change meaning. The same treatment applies in the parameter-set, preset, project-file and node classes, and probably in other files with the same leftover casts.

Nothing here should change runtime behaviour, so verification means a clean build with the redundant-cast warnings gone and no new ones. Existing coverage of copy and paste should pass unchanged. That includes pasting nodes from another processor, which rebuilds links through AnotherView, and pasting a group offset from the paste point. Alignment, width matching and dropping from the tree view should also behave exactly as before. A focused check that pasted node locations and saved targetID/PartID values match before and after would catch any member-hiding surprise.